The class that holds per-effect image and layout data is named `ba`, which tells a reader nothing. It is shared by effects and mob templates. Give it a descriptive name so code that caches and reads this data is easier to follow and maintain.

Right now `Effect` keeps a static dictionary from effect id to `ba`. `GetData` looks the id up, creates an empty `ba` on a miss, stores it, and records the id in `cachedDataKeys`. `MobTemplate.data` has the same type and is created lazily in `Mob`. The data is an image block plus size fields such as `width`. The problem is only the opaque name. I'm renaming the class to `EffectData` rather than adding a wrapper or alias, because every use is a plain field, local, return type or constructor call, and a wrapper would just add indirection.

Behaviour must not change. The dictionary, the lazy creation, the key caching and the `Mob` draw path all keep the same logic. Only the type names change. Every reference has to move with the class, including the `Mob` allocation and the `MobTemplate` field. The `Mob` draw call's anchor reference also becomes `AnchorFlags.d`. Any remaining uses elsewhere still need a look. A compile is the main check. A small test could confirm that `GetData` returns the same instance for a repeated id and adds that id to the cache once.